In the MIDI file browser, picking a file whose name contains ".mid" anywhere other than at the end stores a mangled song name. For example, "Canon.mid-edit.mid" becomes "Canon-edit". Also, after the listing refreshes, the path label shows a folder count instead of the current folder path. Only the real extension should be dropped, and the label should keep showing the path.

Right now midiButtonClick builds targetSong with text.text.Replace(".mid", string.Empty). That removes every occurrence of ".mid", so "Canon.mid-edit.mid" turns into "Canon-edit" when it should be "Canon.mid-edit". Path.GetFileNameWithoutExtension strips only the final extension, which is exactly what is wanted. A trim that checks EndsWith(".mid") would also work, but the framework call is simpler and needs no hand-written bounds logic. The listing method has a second problem. After filling itemList it sets printText.text to itemList.Count.ToString(). That overwrites the path shown just before, so I drop that assignment.

A test should click "Canon.mid-edit.mid" and expect targetSong to be "Canon.mid-edit". The androidPath should still be the full file path. The test should also go into a subfolder and back up with upperButtonClick, then check that printText still holds the folder path, including at the top level.